The auto-login option on the client's login screen doesn't work. Ticking it isn't remembered, so the next start never logs in automatically. Nor is the checkbox shown ticked for the stored account. Auto-login should be saved, reflected in the UI, and used on the next start to sign in with the last account.

Right now the LoginViewModel constructor checks LastPlayer.AutoLogin and executes LoginCmd straight away. That is before the view has filled in the stored account and password, and before the version check has finished. On top of that, saving the user config always writes AutoLogin = 0, so the flag never survives a session anyway. I'll save it as Convert.ToInt32(_player.IsAutoLogin), the same way RememberPwd is saved. I'll also drop the constructor call.

The trigger belongs in the view. In the branch where the version check lets the user through, the one that sends "CheckVersionMessage" false, I'll execute LoginCmd if LastPlayer.AutoLogin is set. Doing it there acts like a click after the fields are populated. When the last account is loaded, ChkAutoLogin.IsChecked also needs to follow model.AutoLogin. A test should save a config with IsAutoLogin ticked and check that a fresh view model has AutoLogin == 1 and isn't showing a result. It should then fill the stored credentials, run LoginCmd, and confirm the server logs in that account.